In the transaction body column layout, the additional discount rate column gets the same position number as the discount column, and the columns after it skip a number. Every column should get its own sequential position so the grid lines up with the data.

Each column in the body list is built with a position taken from the counter `l`, and the neighbouring columns all pre-increment it. FIAddlDiscRate and FIAddlDisc post-increment instead. So FIAddlDiscRate gets the same number FIDisc just used, and FIAddlDisc gets the next one. By the time FIGMD pre-increments, it has jumped past a value. The comment above these two calls describes this clash, but nothing in it says why a shared position would be intended, so I'm treating it as the bug. I'll switch both calls to `++l` and drop the comment, which only explained the irregularity.

The catch is narrower than the one the comment warns about. Only FIAddlDiscRate and FIAddlDisc move, each up by one; FIGMD and the GST columns keep their positions, since the counter is still incremented twice across these two calls. Anything that reads these columns by a hardcoded index, such as export mappings or saved layouts, probably needs a look. A test should check that the column positions in bodyColsList are strictly sequential with no duplicates and no gaps.